Syncing a controller's devices leaves the control devices (ECDs) only partly configured. Their group memberships are written, but the switch and sensor settings stored for them never reach the device, so a synced ECD keeps whatever switch and sensor configuration it had before. Sync should also write each ECD's stored switch and sensor settings. The ECG path writes settings and scenes with its own copy of the configuration sequence, and that copy can drift from the normal editing path. ECG sync should write them exactly as that path does.

Right now DeviceSyncManager owns a DaliQueryHelper built on the Comms for the socket that SyncItem opened. SyncECG checks that the ballast answers, throwing a DaliException if not. If ECGSettings are stored for the point, it writes fade time, fade rate, system failure, power-on, maximum and minimum levels, then 16 scene levels, each through a private StoreConfiguration. That method loads the data transfer register, sends the configuration command and sleeps 10 ms, which by its own comment copies what ECGManager.StoreConfiguration does. After that it writes the 16 group add/remove commands. SyncECD only sends the groups, each after ENABLE DEVICE TYPE 0xB5, and returns true. Switch and sensor settings are never written.

The logic to write those settings already lives in the Dali.Logic managers: ECGManager, ECDSwitchManager and ECDSensorManager. Adding a third hand-written copy for switches and sensors would mean reproducing their memory-bank layout here. Re-implementing the ECG sequence is already the kind of duplication that drifts. So I will hold one instance of each manager and drop the query helper, the StoreConfiguration copy and the System.Threading import. Each manager's CurrentProgressStatus property is set to the shared CurrentProgressStatus in the constructor so progress still appears on the one status object. In UpdateSource each manager gets UpdateSource(controller, DaliLine.LineA, _Comms), so every one talks through the same Comms and socket.

For the query and group sends I will use _ECGManager.QueryHelper in place of the removed field, both in UpdateLine and at the top of Sync, which switches to device.LineType. One thing I still need to check is whether the switch and sensor managers also need their line updated for line B devices. That depends on whether they share a helper with the ECG manager or read the line from somewhere else. I should confirm it before relying on one UpdateLine call.

In SyncECG the stored settings are extracted and passed to _ECGManager.Write(device, ...) under a single "Writing settings and scenes.." status. If Write returns false, SyncECG returns false right away and skips the groups, which matches how Sync's boolean result is meant to report failure. With no settings stored, nothing is written, as before. In SyncECD, after the groups, I return _SwitchManager.Write(device, null) && _SensorManager.Write(device, null). Passing null is meant to let each manager look up the settings stored for the device itself. I should verify that Write treats null that way and writes nothing when the device has no switch or sensor stored, so plain ECDs still sync cleanly. The short-circuit means a failed switch write skips the sensor write, which seems acceptable since the whole device is reported as failed anyway.

The class summary needs rewording so it names the managers that do the ECG settings and scenes and the ECD switch and sensor writes. The SyncECG and SyncECD summaries change in the same way. Nothing else in this class should change: the missing-device exception, the group bit test in GroupCommand, and the enhanced-command group sends stay as they are.

The sync test should keep its existing ECG assertions on settings, scenes and groups, because those now run through ECGManager and must give the same result. It also gains a case for switches. The ECD point gets a stored ECDSwitch with SensorTargetRatios 0x01020304 and PowerOnMode 2, linked to it through DeviceSwitch. After sync, the first four bytes of the simulated ECD's memory bank 2 should be 1, 2, 3, 4, and its groups should still be 0x0100. That pins down both that the switch write happens and which bank and byte order it uses.